When a timed trigger condition is saved on the settings page, the selected weekdays are added into the page's stored day selection itself. If the user saves again without reselecting, the value keeps growing, so later saves record a wrong timing mode and the wrong days. Saving should produce the correct weekday combination every time and should leave the user's current selection as it was.

Right now the save routine starts from m_selDayIndex and adds the bit value for each chosen weekday straight into that field: 1 for Sunday, 2 for Monday, and so on up to 64 for Saturday. It then uses the field as TimingMode on the object it builds. Because the field lives on the page and is not reset here, each save leaves the added bits behind. A second save, or a retry after a validation failure later in the method, adds the same bits again. Since these are plain additions and not ORs, the result stops being a valid mask. It also changes what the page believes is selected.

The fix is to copy m_selDayIndex into a local timingMode at the start of the method, add the weekday bits to that local, and pass the local to TimingMode. The field is then never written in this method, so repeated calls give the same value. I could reset the field after saving, but an early return on a validation error would skip that reset, so the local is simpler. I keep the += arithmetic as it is. Switching to |= would only matter if the starting value could already hold weekday bits, and that needs a check of how m_selDayIndex is set elsewhere. A test should save the same weekday selection twice and check that TimingMode matches both times and that m_selDayIndex is unchanged.